The scene dump from the test host leaves out the selection frames on machine buttons, so a test can't tell which machine is selected. Scripted clicks also reach objects sitting behind an open dialog, which a real player's touch never could. Both should match what the game does.

The dump in Screen lists every machine with its position, rotation, body type and its flipped and hint flags, and then lists the shaft links. It says nothing about the selection frames, even though their colour is the only visible sign of selection. I'll loop over every MachineButton and write one line per frame with its SpriteRenderer colour, placed after the machines and before the shafts. The order of FindObjectsOfType is probably not stable between runs, so any test reading these lines should look at the set of colours and not depend on their order.

The click helper lives in another file, and it needs the same dialog test that Screen already uses. So I'll make IsDialog public and reuse it there, since copying the generic-interface check would let the two drift apart. When a dialog is open, a click on anything outside its hierarchy should be refused with a message instead of going through. One test should click behind an open dialog and expect that refusal. Another should click a button inside the dialog and expect it to still work.